When the online zones screen is covered by another screen or left entirely, its periodic zone status reads against the panel keep running. Only the online main screen's status polling is stopped and restarted today. The zones screen should behave the same way: it should stop reading zones while it is not on top and start again when it returns. That avoids needless panel traffic from screens nobody is looking at.

The host's screen-change handler calls Polling(left, "KillRequestStatus") on the screen being covered or left. When a screen comes back on top without being newly opened, it reloads that screen and calls Polling(top, "StartRequestStatus"). Polling looks up one parameterless public method by name through reflection and waits on the returned Task. Because the zones view model probably exposes its own KillZonesRequest and StartZonesRequest methods, its 10 s zone reads are never paused. I'll let Polling take a params array of names and invoke each one the screen actually has. That keeps the reflection approach and the existing "call it only if it exists" behaviour. I don't want an interface or a per-type branch here. Screens that lack one of the methods simply skip it.

The existing test opens the main status tab and counts only the last read of each online round, matched by the "3F AA" bytes. I'll switch it to open the zones tab and also count zone reads by the "0B 73" bytes at the same offset, with a length guard before taking the substring. It has to wait for a first zone read before taking the quiet baseline. After closing zones, online reads must resume. After leaving main, neither counter may move during an 11 s wait, which is longer than one 10 s period.